Several frame-editor flows are unreliable. Importing picked files copies every file into a temporary folder, so two files with the same name overwrite each other and only the last one survives. Choosing a video from the project media library imports it, but the resulting frames never reach the timeline. Opening the import picker first saves the whole project to memory for no purpose, which slows it down. A repeated wait request can stack overlays, and the overlay cannot cancel the running work. Imports should keep every picked file, place library videos at the playhead, open promptly and allow cancelling.

Today `CopyFilesWithoutPathAsync` copies every picked file into the user temporary media directory under its bare name with `ReplaceExisting`, then reopens each copy by path. Same-named files silently replace one another, and files that already have a real path get copied for nothing. I want files that already have a path passed through untouched. Only the path-less ones, the files that come from an external source, should be copied, into a cache folder named "Import" with `GenerateUniqueName`. The output list has to keep the input order, so I build it by walking the input and adding either the original or the copy for each entry. If every file has a path, I return the input list as it is.

The media library handler checks whether the selected element is a `CAAudioItem` or a `CAVideoItem`. For video it calls `ImportVideo` and drops the result, so no frames are ever inserted. I will treat the element's `Identifier` as the media file path and its `Label` as the name. I resolve a `StorageFile` from that path and branch on a `ContentType` prefix of "audio/" or "video/", compared case-insensitively. Audio goes to `AddAudioToFrame` as background music, using the `StorageFile`-based signature that now sits in another part of this partial class. For video I await `ImportVideo`, and if it returns a frame list I insert it at the index of the frame at the playhead. A null result, such as a failed or cancelled import, must leave the timeline alone. The handler becomes async for this. The local `AddFrames` helper goes out of this file, so I still need to confirm that an `AddFrames(list, position)` with the same undo behaviour exists elsewhere in the class. One risk is a media item whose identifier is not a valid path, because `GetFileFromPathAsync` would throw inside an async lambda. That needs a look.

The file-import path awaits `SaveCompletlyToStream` into a `MemoryStream` that nothing reads afterwards. That is pure overhead before the picker opens, so it goes. The pickers also switch their window-handle source from `AppWindowUtil.HWND` to the app-level handle used elsewhere.

`ShowWaitView` creates a fresh wait view and shows it as a transient at `ConfigurationAnchor` on every call, so overlapping operations stack overlays. I am making it a no-op while `waitView` is already set. I will show it as a dialog rooted on `ModalBlockView.XamlRoot` and hand it `mCancellationTokenSource`, so cancelling the overlay reaches the running operation instead of adding a second cancellation path. This only works if `HideWaitView` clears `waitView` after hiding it; otherwise the overlay can never be shown again. I need to check that. `ShowDialogAsync` likewise stops going through the `ShowCADialog` extension and sets `XamlRoot` from the element before calling `ShowAsync` directly.

Elsewhere, the back-navigation call to `NavigateToPage` now passes an explicit null second argument to match its current signature. The audio picker handler in the other partial also resolves its file from a path, so both audio entry points end up in the same `AddAudioToFrame`.

Tests should check several behaviours. An all-path input comes back as the same list. Mixed input keeps its order and copies only the path-less entries. Two path-less files with the same name produce two distinct cached files. A library audio selection attaches background music, and a library video selection inserts frames at the playhead index. A null import result inserts nothing. A second `ShowWaitView` while one overlay is open creates no new overlay.